The setup of the test that writes the "programs" list rebuilds the icon file's URL three times, once for each of the First, Second and Third entries. Every entry should use a single value computed once, so the data reads clearly and there is one place to edit.

The test saves a 4 by 4 bitmap to the path in icon. It then writes a flat list of lines to the "programs" file with File.WriteAllLines, and each entry gives a name, description, version, zip URL, zip file name and icon URL. For the icon URL, each entry calls New Uri(icon).AbsoluteUri on its own, so the same conversion is written three times. The value is always the same. The repetition only makes the array longer and harder to scan, and it leaves three places to keep in step if the way the icon URL is built ever changes.

I will compute the URL once into a local, iconUrl, right after the bitmap is saved, and use it in all three entries. Behaviour does not change. Each entry still gets the same AbsoluteUri string, and the ProgramsUrl setting and the Main form setup stay as they are. No other code needs to change, and the existing assertions should still hold as written.